Invoice line items never reach the Racun_detalj table, so saved invoices have no detail rows. The date shown as the most recent invoice is actually the oldest one. The licence expiry date also is not carried into the shared licence data after the licence is read. Detail rows should be saved, the latest invoice date reported, and the expiry kept available.

The loop that writes invoice items builds the command and adds parameters such as @Cena and @UkupnaCena. Its Try block is empty, though, so nothing is ever executed. The Catch that logs "Neuspešno upisivanje podataka u tabelu Racun_detalj" can never fire. I will open the connection and run ExecuteNonQuery inside the Try, and close it in Finally so a failed insert does not leave the connection open for the next item. Opening and closing once per item matches how the loop is structured now. It costs some speed, but it keeps each row's error logged separately with the invoice number.

The query meant to find the last invoice uses "ORDER BY Datum asc LIMIT 1", which returns the earliest date. Switching to desc fixes that. This probably depends on Datum being stored in a sortable format, which still needs a look.

In the licence branch that fills txtLicenca, dtIstekLicence.Value is never copied into LicencaPodaci.istekLicence, so other code reading it probably sees a default. I will assign it after the validity check.

Tests should check that the number of detail rows equals the number of items, and that the latest-date lookup returns the maximum Datum.